Wrapping a long item or challenge description works for the first line only. Every later line is still measured against the same fixed character limit, so it does not wrap at the intended width. Each line should fill up to the maximum characters per line, measured from where that line starts.

The wrap loop walks forward through the spaces in the description. previousIndex keeps the last space seen, and that space becomes the break. The loop keeps going while searchIndex is below maximumCharactersPerLine. That is an absolute position in the string. On the first line this is fine. On later lines the search starts at the previous break, which is probably already at or past that limit. So the loop cannot advance properly, and the break lands somewhere unrelated to the intended width. The cause is that the limit ignores where the current line begins.

I'll compute a per-line limit: the line's start plus maximumCharactersPerLine. The first line starts at 0. Every later line starts one past the previous break, because the space itself is consumed by the break. That is why I check lineIndex == 0 and do not simply add previousIndex, which would be off by one on later lines. The loop condition and its comment need updating to match. A test should wrap a description that spans three or more lines and check that each line after the first fills close to the maximum width. It should also check that the first line behaves exactly as it does today.